The generated client node for clearing identity vaults by IDx type has no way to be constructed with its parent, its IDx type value and the shared client. Its client field is never set and its path segment is never registered, so that part of the fluent API is unusable.

TenanciesTenancyIdIdentityVaultClearIdxTypeNode derives from RequestNode and keeps a readonly _internalClient, but it declares no constructor. Nothing assigns the client, and nothing passes the parent and the idx-type value to the RequestNode base. The parent node probably builds it with those three arguments, so either that does not compile or the node's Guid indexer hands a null client to its children. I am adding a constructor that takes the parent, a global::BriteNex.Client.Enums.IDxType and the client, and calls base(parent, "idx-type", idxType). This matches how the sibling nodes are being fixed. An object initializer would not work, because the field is readonly and the base needs the parent.

I am also placing using System = global::System inside the namespace. A bare System there probably resolves to something nested under BriteNex.Client, and the alias makes it mean the real System namespace, as the other files are doing. A test should build this node from its parent and check that the path ends with the IDx type segment. It should also check that the Guid child receives a non-null client. How the enum value is formatted in the path still needs a look.